When a plan is synchronised into the inventory, parts that are already linked through a mapped inventory object are not recognised as kept. The platform information-flow check also compares against stale plan data instead of the plan's own flows. Both should reflect the actual linked inventory state, so existing links are not redone and flows update correctly.

In the component loop, the already-linked test checks `solRefArr.Contains(compRef)` using the plan part's own reference. The comment just above says linking uses the inventory object mapped in `aHash` for that plan part when there is one. So when a mapping exists, `solRefArr` holds the mapped object's reference, the test misses, and the part falls into the relink branch. I will resolve `compMapped` from `aHash[compRef]` first and take its `Reference`, falling back to `compRef` when there is no mapping. That same `keptRef` is what goes into `ftoRefArr`, so the kept list records the inventory-side reference. The null case has to keep the old behaviour.

In the information-flow block, `invRefArr` still holds whatever the earlier code left there: dependency rows, or platform elements when no dependency class exists. The existing comment admits this. I will reload it from `GetPlatformInformationFlows(aCntx, sol.Reference)` so the `Count > 0` check and whatever uses `invRefArr` afterwards see the plan's flows. I still need to confirm that nothing later expects the old contents of `invRefArr`. Tests should cover a mapped part that is already linked being kept rather than relinked, and a plan with flows but no dependencies.